Autocomplete search in form widgets that use an acregex pattern breaks or misbehaves when users type characters like "(", "*", "+", "?" or ".". The text typed should be matched literally, so searches for values containing punctuation work and no longer throw or return unexpected rows.

When SearchRegexPattern has a value, the code replaces the "{{this}}" placeholder (REGEXSEARCHTERMPARAMETER) with the raw Search string and builds a Regex with IgnoreCase and Compiled. Any regex metacharacter the user types becomes pattern syntax. An unbalanced "(" or "[" makes the Regex constructor throw. Something like "a.b" or "x*" quietly matches rows the user never meant. The existing comment even states this behaviour. The filtering of SourceRows through MatchesRegex against SearchColumns is fine. Only the substitution needs fixing.

I'll pass the search text through Regex.Escape before substituting it, keeping the null fallback to an empty string. I'll also update the comment to say the text is escaped. Escaping only the user text, rather than the whole pattern, keeps the acregex author's own syntax working around the placeholder. Tests should cover: a search containing "(" builds without throwing; "a.b" does not match "axb"; a plain alphanumeric search still matches case-insensitively; and a null Search behaves like an empty string.